Some local variables in the calibration code have names that don't say what they hold. In the per-panel touch check, the array from `GetMappingTouchList` is called `tempList`. In the cabinet distance check, the converted mark position is called `pixLen`. These names make the logic harder to read and review. Please rename them to meaningful names without changing any behaviour.

In the panel loop, `MappingCtl.GetMappingTouchList( iCntPanel )` returns an array. The loop traces the first `TargetNum` entries and then tests whether entry `iCnt` equals 1. The variable holding this array is `tempList`, which says nothing about what it holds, so I'll call it `touchList` everywhere it is used: the trace line and the `1 ==` check.

The cabinet check has the same kind of problem. `pixLen` holds the mark point. In pixel mode it is divided by `rawScale`; otherwise it is copied as is. It is never a length, so `markXY` is the better name, and it matches `valXY` next to it. Every use has to change together: the declaration, both assignments, and the `calculation2PointLength` call. If one is missed, the code won't compile.

Both renames touch local variables only, so no callers change. I considered leaving the names alone and adding comments, but the names are what readers see first, so renaming is the better fix. No new test is needed. Existing behaviour should stay identical, and a build plus the existing calibration checks is enough to confirm it.